Several problems in the item's sharing-cost panel give wrong numbers or hide failures. The total cost label keeps the sale price of the first item it looked up, so every later item shows a total based on the wrong price. Amounts shown for a quantity above one are stored at that total instead of per unit. A new date range that fully covers an existing one is accepted. Values with a percent sign are rejected as invalid numbers. A failed save is only logged, so the caller thinks it worked. Each of these should behave correctly.

Start with the total cost label. When no price has been supplied, the code fetches the item's sale price from `GetItemSalePrice` in the base currency and writes it into the field `_unitPrice`. After that the field is no longer zero, so loading another item skips the lookup and uses the first item's price in the percentage shares. The guard `_unitPrice == 0` was meant to mean "no price supplied", but the lookup itself overwrites it. I'll read the lookup into a local `unitPrice` that starts from `_unitPrice`, and use that local in the `SharingCostPercentage / 100 * price` sum. The field then keeps meaning "supplied by the caller", and each item gets its own price. A price the caller does supply is still used as it is.

`ValidateLines` copies grid rows that are missing from the shared list into `MySharingCostItemList`. When the panel is opened with a `Quantity`, the grid shows line amounts, which are per-unit values multiplied by the quantity. The stored rows should hold the per-unit value, so before adding a row I divide `SharingCostValue` by `Convert.ToDecimal(Quantity)`. The value is nullable (it is read elsewhere with `?? 0`), so a null stays null. A `Quantity` of zero would throw on a decimal division. I still need to check whether zero can reach this point or whether the panel always opens with one as the default. A row that is already in the list is not touched, so nothing gets divided twice.

The date overlap check only looks at whether an end point of the new range falls inside the stored period. A new range that wraps the stored one, such as 1–31 against 10–20, has neither end point inside, so it passes. The names are a little confusing: `existingStartDate` and `existingEndDate` come from the date pickers, so they are the new range, and `current*` is the stored one. I'll add a third condition: new start at or before the stored start, and new end at or after the stored end. Identical ranges were already caught by the first condition, so they are unchanged. Adjacent ranges that share a single day still count as overlapping, because the comparisons are inclusive.

For parsing, the grid's formatting shows the currency symbol, and the existing code strips only that symbol and changes "." to ",". Percentage cells display a "%" sign, so editing one and keeping the sign fails `TryParse` and shows `ErrorInvalidNumber`. I'll remove "%" the same way the currency symbol is removed. It is a plain string replacement, so values without the sign are unaffected.

`SaveData` currently catches every exception, logs it, and returns normally, so the save looks successful. The right fix is to rethrow with `throw;` after logging, which keeps the stack trace and lets the caller report the failure or roll back. Rows already written are not undone here, and the doc comment will say so. Callers of `SaveData` need a look to make sure they catch the exception and show a message rather than crashing the host.

Tests should pin down four things. Loading a second item after the first must show the second item's own total. An item with a rule of 5 opened with quantity 3 must show 15 and store 5. A containing date range must be refused. A failing save must throw out of `SaveData`.